In the generic property setter, assigning the TypeTailorings collection by name replaces its items, yet the method still reports false as if the property were unknown. Callers that rely on the return value then treat a successful set as failed. It should report success.

The setter handles each property name in its own branch. The other branches return true once the value is assigned. The TypeTailorings branch clears the collection, enumerates the incoming value cast to IEnumerable<IAggregationTailoring_TypeTailoring>, and adds each item. Then it exits the if-chain and reaches the final return false. So the caller cannot tell this case from an unrecognised property name. The same slip appears in several sibling classes with collection branches, and those need the same fix. The smallest fix, and the one that matches the other branches, is to return true right after the loop.

The clear-before-cast behaviour stays as it is. If the value is null or of the wrong type, the cast gives null and the GetEnumerator call throws after the old items are gone. That is a separate issue, and I am not addressing it here. A test should set TypeTailorings through the named setter with a valid enumerable. It should check that the method returns true and that the collection holds exactly the new items. It should also check that an unknown property name still returns false.